The visibility checks in this TalmeTia utilities code still name the visibility enum as UIElement.VisibilityMode. That probably no longer matches how UIElement declares it, which would keep the GUI library from building. If so, the new GUI and drawing tests on the shipped data cannot run. Hit testing and drawing should compile again and keep treating only Visible elements as shown.

Three places in this file compare element.Visibility against UIElement.VisibilityMode.Visible. One is the touch hit test, which only checks LayoutRectangle.Contains(touch.Position) when the element is visible. The other two are the draw passes, which count NumElementsVisible for visible elements that are not BlocksDraw. One of those passes also handles an animated RenderTransform. The enum in UIElement is probably meant to be called VisibilityType, and I need to confirm that against its declaration. I will change these references to that name rather than keep a second enum under the old name. Two enums would give two incompatible types, and the Visibility property can only hold one of them.

Only the Visible member is compared, so the meaning stays the same: hidden or collapsed elements are still skipped for both touches and drawing. I still need to search the project for other uses of VisibilityMode, such as loaders that parse Visibility from XAML strings or other elements. A GUI test should show that taps reach only visible elements. A drawing test should show that visible elements are drawn.